The weapon slots in e_EquipType go by many different names across the codebase. The same hand appears as WEAPON_R, Right, RIGHT_WEAPON, RIGHT_HAND_WEAPON, kEquipType_Arm_R, Grasp, EQUIP_TYPE_PRIMARY_WEAPON, and similar variants. Because of this, it is hard to tell which slot a lookup really targets, and left/right mix-ups are easy to make. We want every caller to refer to the two hand slots the same way, so the status screens and calculators clearly read the intended weapon.

In this status panel, the before/after attribute rows look up the equipped weapons with equipps.FindByEquippedPosition(e_EquipType.WEAPON_R) and WEAPON_L. Other files reach the same slots through Right/Left, RIGHT_WEAPON/LEFT_WEAPON, RIGHT_HAND_WEAPON/LEFT_HAND_WEAPON, kEquipType_Arm_R/_L, and Hand/Grasp. That last pair is the worst case: the comment there says the left side uses Hand and the right side uses Grasp, which gives no hint of handedness at all. I'm settling on RHand and LHand as the single spelling for every caller. The slot list in EquippingSlotList already uses short names like Head and Necklace, and the other slots it lists become UBody, Belt, LBody, Ring and Wrist.

In this file, only the two lookups on the false == after path change. When after is true, the code still uses eqippedRightItem/eqippedLeftItem. The two-handed check still reads equipps.IsHaveTwoHandedWeapon or the left item's SrcData. The risky part is swapping a side by accident, since several old names don't say which hand they mean. I'll check that Grasp maps to RHand and Hand to LHand, and likewise for PRIMARY/SECONDARY. Because the flag values compared against slot bits matter, I also need to confirm that the underlying enum values are unchanged. A test should equip distinct left and right weapons with different attributes and assert that each row shows the correct side. It should also cover the two-handed case, where the left numbers stay hidden.